The BLV measurement summary read from CSV gives wrong results in two cases. Files that use decimal commas depend on the machine's culture. On a culture whose separator is a point, "2,500" is misread or the row is rejected. The direction of the maximum value is also wrong whenever North is negative: south-east comes out as -45 instead of 135. Readings should parse the same on any machine. The direction should give the true compass bearing from north, east positive, across the full -180 to 180 range.

The reader splits each CSV row into four fields and tries to turn commas into points before parsing. But `string.Replace` returns a new string, and the code discards that result, so `sss[0]` through `sss[3]` still hold their commas. `float.Parse` then uses the current culture. On a point-decimal culture, "2,500" is probably read with the comma as a group separator or fails, and a failure falls into the catch. The fix is to assign the replaced strings back and parse with `CultureInfo.InvariantCulture`. Then every field, whether written with a comma or a point, is read with a point separator on any machine. Switching the replacement the other way to match the culture would break files that use points, so invariant parsing is the right choice.

The direction comes from `Math.Atan(MaxEast/MaxNorth)`. Atan only spans -90 to 90 and loses the signs of the two components. North -1, East 1 gives -45 when the bearing is 135, and North 0 divides by zero. `Math.Atan2(MaxEast, MaxNorth)` keeps the quadrant and handles North 0. The argument order puts east first, so the angle is measured from north with east positive. The comment should be updated with examples: 45 for east 1, north 1, and -135 for both -1.

The existing test expecting -45 for north -1, east 1 has to become 135. I'll add a case with comma decimals, rows "0,000;0,000;0,000;0,000" and "2,500;-1,000;-1,000;1,414". It should pin TotalDepth 2.5, MaxAbs 1.414 and direction -135, run under a culture whose separator is a point.